The test suite covers level play but nothing about what a player earns or where they go afterwards. Crystals filling the bottle, stars, map unlocks, the game-over page with its best-score record, reset confirmation, the book pages, returning to the map, tapping a flying character, and the shop can all break without any test failing. I want end-to-end tests for these progress and meta-game flows, written in the same style as the existing level tests. A regression in saving, scoring or navigation should then show up before a player loses progress.

The existing test file has a `LevelTests` class that drives the game through helpers such as `Play.Put`, `Play.Swipe`, `Play.At` and `Play.Level`, and asserts on where pawns land. Nothing checks what happens after a merge pays out: the bottle image, the saved crystal and star counts, the rank-up and map-unlock pages, or the game-over page. Those flows write to saved user info and PlayerPrefs, so a bug there costs a player real progress. I plan to add a second test class next to `LevelTests` and reuse the same helpers, plus `Engine.Run`/`Engine.Step` for timed animations and `Scenes.Press`/`Scenes.Tap` for raw input.

Several tests need a crystal, so I give them one shared way to earn it. It clears the board, places `Block_04` next to `Block_red` and swipes right. Starting from a seeded save keeps each test short. With 28 crystals stored, one crystal should leave the bottle `fillAmount` at 29/30 and `GetCry()` at 29. A second crystal should fill it, and after the animations run the rank-up page should appear with the first star lit, the bottle reset to 0 and `GetStar()` at 1. The third-star case starts from two stars and 39 crystals. It checks that `GetMap()` moves to 1, that the second OK page ignores presses until its delay passes, and that the next press loads the `Level2` scene. Seeding the save is more reliable than playing many moves, and `Play.SaveProgress` probably needs a check that it writes the same fields the game reads.

For game over I fill every empty cell except (0,0) with `Block_01` and swipe in rotating directions until the page appears, capped at 10 turns so a broken case fails rather than hanging. The assertions are that the displayed score matches `GamePlay.Instance.score`, the gem line shows "+" and the effect manager's gem count, the best score is saved for level 2 with the new-best badge visible, the map button is blocked behind the page, and Continue resets the score text to "0" and rebuilds a three-piece board.

Reset has two branches. Pressing No must leave the board as it was, still five children after one swipe. Pressing Yes must give a fresh board with three pawns and 25 boxes. For the book I seed map 1 and check the card order, which reads Card1, Card2, then Card0 for a locked card. I also check that Next is disabled at the last page and that the god info matches it, that the story pages advance, that the crystal tab hides Next and shows earned and unearned crystals differently, and that the level's Map button does nothing while the book is open.

The map test covers an edge case I care about: after returning to the menu and starting again, the old board must not react to swipes. The check is that the child count stays at 2 after a swipe on the cleared board. The flier test waits past 34 seconds, then steps until a `CharFly` exists and asserts the spawn time falls within a window. It taps the flier and checks that the right PlayerPrefs key and counter label reach 1. Which item the flier gives depends on its `type`, so the test branches on it.

The shop test should show that a failed purchase logs `OnPurchaseFailed` and grants nothing. After purchases succeed it checks the Cross, Red and Green counts, and that Restore reports it is unsupported on this platform. I limit it to those outcomes, which are what a player sees.